The pushable ball spins far too fast while it rolls. Each step it turns about π times more than its travel would turn a real ball, so it looks like it slides instead of rolling. The spin should match the distance covered, and a test should hold it there.

In BallBase, the rotation step is distance / (radius * PI) * PI * 180 degrees. Dividing by the half circumference and then multiplying by PI * 180 leaves an extra factor of PI. The correct angle is distance over radius in radians, which is distance / (radius * PI) * 180 degrees. I'll remove the stray Mathf.PI from the Rotate call. The comments also need fixing: they say half a circumference turns the ball "PI * 180 degrees", and their worked example comes out to 180 degrees where it should be about 57.3. The sign rule stays as it is, with negative z when posX is positive.

For the test, the existing push test in GimmickTests2 should measure the spin. I'll hold RIGHT one frame at a time for 60 frames. Each frame I add up Mathf.DeltaAngle on the "Sphere" child's local z, because localEulerAngles wraps around at 360. Then I assert the total equals minus the x displacement divided by the radius 0.75, times Rad2Deg, with no decimal places of precision. The sign check confirms the ball turns clockwise when it moves right. The checks on position, pushing state and sound should keep passing.